This class is meant to build the same requests and read the same replies as InterfaceBio, without doing any I/O, but it drifts from it in several places. The direct Cama mode has no handler, so any call with that type fails. The template request goes out without a user. A successful size reply reports the wrong length. The identification/verification config reply returns the status byte instead of the value. Each of these should match what InterfaceBio sends and reports for the same family, so callers can rely on either path.

The constructor fills tiposBio for Sagem, Cama, Nitgen and the old Nitgen variants, but has nothing for ModeloCamaDireto. The tiposBio[tipo] lookup therefore throws for that type. FormadorMensagens' direct test serves the direct Cama mode with a BiometriaCama. I will register a BiometriaCama under ModeloCamaDireto instead of adding a special case to each method. The template request builds a CadastrarUsuarioLeitor, sets only SolicitarTemplate and leaves Usuario unset. This interface never receives a user, so I will set Usuario to an empty string, which should give card 0 in the generated request.

Two reply parsers read the wrong offsets. When resultado is 1, the size parser copies its two bytes from posicao + 2. The length actually starts at posicao, so the value comes from two bytes too far along. TratarRespConfigIdentificacaoVerificacao reads pacote[0] for BiometriaNitgenAntiga and pacote[1] for the others. Those are the status positions, so it returns the status rather than the setting. The value InterfaceBio reports is the first data byte after the status, so the indexes become 1 and 2. The old-Nitgen branch still needs its own offset because its status sits at 0.

A test should build each request here and compare it byte for byte with requisicao.GerarRequisicao(bio), using the handler InterfaceBio would choose. It should check the command byte against bio.ComandoRequisicao(). It should then feed replies shaped as TamanhoRequisicao() bytes, with the status followed by data, and compare the parsed values with the events InterfaceBio raises. The test needs to cover every family, including ModeloCamaDireto and the light and emulated old-Nitgen variants.